When appointments are exported to text, several selected fields come out empty or wrong: Importance, AppointmentType, LastModificationTime, OptionalAttendees, MarkAvailable, NotifyMe, MarkPrivate, Sign, ReturnReceipt, Encrypt, DeliveryReport, DeliveryPriority, PreventCounter, PreventDelegate, MeetingRoomName, MeetingPassword, ConferenceURL, CallInInformation, RoomToReserve and Resources. MarkPrivate never has a value. A field that cannot be read can also show the previous field's value. Each of these fields should be written with the appointment's own value every time it is chosen, so that exported text files are complete and can be trusted.

In the writer, the appointment is processed by a foreach over m_objHelper.m_ObjAppointmentList. For each name, strItem is set and a read of the matching property is attempted inside a try whose empty catch skips fields the item lacks. After that comes recurrence handling and, probably, the write of strItemValue further down the loop body. The explicit assignments for Importance, AppointmentType, MarkPrivate and the rest sit outside the loop. They come after the foreach closes but are still inside the outer try.

That placement causes the bug. By the time those if statements run, the loop has finished. strItem holds only the last name in the list, and nothing writes the value they assign. So for every selected field on that list, only whatever the generic read managed to produce inside the loop is written. MarkPrivate is the clearest case. The item has no property with that name, so the generic read throws, the catch swallows it, and the field stays empty. It has to be taken from IsPrivate. AppointmentType works the same way and has to come from NetMeetingType.

The second problem is strItemValue itself. It is never cleared between iterations. When the read throws for a field, the variable still holds the value of the field before it, and that stale value is what gets used. I will set strItemValue to null at the top of each pass, before the try.

I will move the whole chain of assignments into the loop, right after the generic read and before the recurrence handling, so each name is resolved while it is the current one. I considered keeping the chain where it is and adding special name aliases to the generic lookup instead. But the generic read is guarded only by an empty catch, and putting the explicit mapping inside the loop is the smaller, clearer fix. For names that also exist as properties, the explicit assignment just overwrites an equal value, so order does not matter there. I will add a short comment saying these fields are read directly and that MarkPrivate has no property of that name, so the special case is not "cleaned up" later.

One edge case: the explicit reads are outside the inner try. If one of those accessors throws, control goes to the outer catch (exp) and the rest of that appointment is abandoned, rather than only that field being skipped. That was already true of the old block's position inside the outer try. I will keep it that way for now, but the accessors are worth a look. Clearing strItemValue to null also means a field the item lacks is written as whatever the writer does with null. That probably means an empty text, and it needs checking against the write path. The recurrence step after the assignments still only rewrites the recurrence value, so moving the chain above it should not affect that step.

A test should export an appointment with each of the listed fields selected and non-default values set, then check that each appears with its own value. MarkPrivate must reflect IsPrivate, and AppointmentType must reflect NetMeetingType. The test should put one of these fields last and one first in the selection, to prove position no longer matters. It should also include a name the item does not have, placed right after a populated field, and confirm it does not repeat the previous value.